Sandbag enemies misbehave in two situations. If a second hit lands in the same frame that one dies, the hit still lowers HP again before the object is destroyed, so death handling can run twice. Also, touching anything after the cooldown, even a wall or another enemy, restarts the touch-damage timer, so a sandbag rubbing against scenery can keep delaying damage to the player or sidekick. Hits on an already-dead sandbag should change nothing, and only a touch that actually deals damage should restart the cooldown.

Today TakeDamage spawns blood, may raise the alarm, stores lastDamageVelocity, and then subtracts damage from HP whenever the sandbag isn't indestructible. Once a hit drives HP to 0 the object stays alive until the end of the frame, so another bullet that frame writes HP again. That probably reaches the death path a second time, as in the sibling enemy classes whose HP setter calls Die on every 0 write. I keep the HP update behind an extra HP > 0 check rather than returning at the top, because the existing contract says blood and the alarm appear even on indestructible targets. I leave those effects alone and only stop the HP write. The doc comment needs updating to say that a hit at 0 leaves HP unchanged.

The touch-damage handlers check secondsSinceLastDamage against the interval, damage the player or the sidekick (through ArmorShardDamager), and then reset the timer no matter what was touched. The existing comment even admits this delays the next touch damage. In both handlers I add an else branch that returns when neither the player nor the sidekick branch fired, so the reset only follows real damage. The comment above the reset should then say the opposite of what it says now. Player and sidekick still share the one timer.

A test should kill a sandbag with two hits in one frame and check that the death handling runs once while blood still spawns for both hits. Another should keep a sandbag touching a wall past the interval, then touch the player, and check that damage is dealt immediately.